When a card's data comes back from the server after an update, the local card lists sometimes end up wrong. If the player owns more than one copy of the same card, the refreshed data can replace a different copy than the one that was updated, and the updated copy then appears twice while another copy disappears. Each owned card should be matched to its own entry so that refreshing one copy leaves the other copies of that card untouched.

In ApiCardCBComplete, the callback for API_GetCardUserData, the code picks a list from the category value: mSpAtkCardList for 1, mExAtkCardList for 2, mSupportCardList for 3 and mOrnamentCardList for 4. In that list it looks for an existing entry whose cardId equals the returned cardData.cardId, removes it, appends the new data and re-sorts by cardId. But cardId identifies the kind of card, not the owned copy. With duplicates, Find returns the first copy with that cardId, which may not be the one the server refreshed. That wrong copy is dropped and the stale entry for the real target stays in the list.

CardData also has an index field, which is probably the per-copy identifier. So I match on index in all four branches and leave the remove-then-add flow alone. If nothing matches, Remove(null) does nothing and the card is added as new, just as before. Sorting still uses cardId, which is fine for display order. The comment noting that a card whose category changed stays in its old list still holds. I'm not fixing that here. The comment at the top also has to say index instead of cardId.

I still need to check that index really is unique per owned card and that the server fills it in this response. If it is zero or left out, every entry would match the first one and the bug would come back in another form. A test should hold two copies with the same cardId and different index values, refresh the second, and check that the first stays unchanged, the second is updated, and the count stays the same.